Creating a guild from the creation panel is broken. The success handler still points at old shared-data names, and the call that sends the request appears to pass the flag and open type in the wrong order. Creation should store the new guild, charge rubies and refresh the guild page.

The create handler reads consume, calls UnionData.CreateNewUnion with flag before openType, and in the callback writes the returned unionShow through StaticData.Union and deducts rubies through StaticData.game. The neighbouring windows (apply list, member manager, notice editor) are moving to StaticData.unionData for guild state. Ruby changes probably belong on StaticData.LoginUserInfo. So this file has to follow the same names or it stops matching the rest. The CreateNewUnion signature probably takes openType before flag, which would silently swap the two values. I still need to check the declaration to be sure.

I keep the cost arithmetic as it is: it still deducts the truncated product of UnionData.unionCost and unionCostModifier, and the GroupPage refresh stays. A test should create a guild with different open type and flag values and check both land in the right fields. It should also confirm the stored guild data comes from the reply, that rubies drop by the shown amount, and that the visible GroupPage refreshes.